The high score screen writes the player's typed name to PlayerPrefs on every frame while their entry is active, even when the name has not changed. The name should be saved only when it actually changes, so nothing is written each frame to no purpose.

Right now Update checks only that playerRef is non-negative, then calls PlayerPrefs.SetString with the SpotFill Name text for that spot. It does this every frame for as long as the player's entry exists, whether or not anything was typed. The class already keeps a names array next to scores, so I can compare the field's text with names[playerRef] and write only when they differ. When they differ I also update names[playerRef] so the next frame sees them as equal. Keeping that array in step also means any other code that reads names gets the typed name.

One thing I need to confirm is that names[playerRef] holds the current stored value when the player's entry is placed. If it doesn't, the first comparison may differ and trigger one write, which does no harm. A test should check that several idle frames write nothing, that one edit writes exactly once, and that the saved key is "Spot" + (playerRef + 1) + "Name".